Building only the good/bad block lists for the ISP header address setup still forces callers to invent page counts for header, common code and other regions they never place, which is awkward and error-prone. Separately, when one parity of blocks has to be dropped from the candidate list during block selection, some blocks of that parity survive, so the final selection can include blocks that should have been excluded. Callers should be able to construct the object from just the flash configuration for block-list use, and every block of the dropped parity should be removed. References to the NAND type and IC version settings also need to follow their current locations.

Right now every SetISPHeaderAddr object is built through the full constructor, which takes the NandFlashCfg and a series of page counts (ISPHeaderPageNumb, CommonCodePageNumb and the rest). Code that only wants GetISPHeaderBlockList has no pages to place but still has to supply those numbers. I want a constructor that takes only NFCFG and chains into the full one with one ISP header page and zeros for the other counts. I pass 1 rather than 0 for the header because the full constructor probably assumes at least one header page somewhere in its setup; I still need to confirm that a zero count anywhere in that path does not divide or index badly before relying on these defaults.

The real defect is in the MLC branch of block selection. When eX0Block outnumbers eX1Block and has more than two entries, the code walks minimum from index 0 upward and calls RemoveAt(i) on even blocks unless chipType[1] is set; the odd case mirrors it with chipType[0]. Removing at i shifts the next element into slot i, and then i increments, so that element is never tested. Two even blocks next to each other in minimum leave the second one in the list. Since the list is sorted by bit-error data rather than by parity, neighbours of the same parity are quite possible.

I could fix this by decrementing i after each removal or by rebuilding the list with RemoveAll, but iterating from minimum.Count - 1 down to 0 is the smallest change that keeps the existing shape of both loops: removing the current element only disturbs indices already visited. The conditions themselves stay as they are, so the meaning of chipType and of the count thresholds does not change. The order of the survivors is also preserved, which matters because later code picks from the front of minimum.

The rest is bookkeeping that has to stay consistent with other files. The NAND type comparisons move from Define.NFType to NFTYPE, both in the constructor's TLC/MLC decision and in every place that compares NFType against TLC or MLC: the bank/page scan that skips odd-page addresses for TLC, the block-list loop, the bit-error thresholds of 24 and 32 for MLC, and the two SLC-block forcing sections keyed on operationFlag. I must check that NFTYPE.TLC and NFTYPE.MLC have the same underlying values as before, because NFType is stored as a byte and compared as an int; a shifted value would silently flip every threshold. Likewise the IC version check in the two address-table builders now names CommonSetting.ICVersionSetting directly, which needs the right using directive or the class's new home to resolve. Define.NFOperationFlag stays where it is.

Edge cases for the removal loop: an empty minimum list is fine since the backward loop simply does not run; a list where every entry matches empties completely, and I should look at whether later code copes with that, since previously at least every other one would have survived. The chipType overrides must still prevent any removal.

A test should build a minimum list with several consecutive even blocks, with eX0Block larger than eX1Block and larger than two, chipType[1] false, and assert that no even block remains while odd blocks keep their order; then repeat for odd blocks with chipType[0] false, and once with the override set to show nothing is removed. Another test should construct the object from only a configuration and confirm GetISPHeaderBlockList returns the same lists as with explicit page counts.